The batch print dialog only covers competition- and round-level reports. Event-level reports such as the overview of competitions, competitions per judge, program book, start number overview, event statistics, judges' work plan, event WDSF checksums and judge PIN codes can't be chosen there. These should be printable or previewable from the same place.

The print model exposes one PrintDefinition per report, for example SeededCouples, WdsfChecksums and WinnerCertificate, and the print routine walks those with Print(definition, factory, title, preview). No definitions exist for the event-wide reports, so the dialog has nothing to bind to. The dialog simply lacks a slot for them. I'm adding eight more get-only PrintDefinition properties in the same style. The printing code then calls Print for each, building printers from the context: the first event, competitions ordered by StartTime, and officials holding role Id 1. That code also needs the EventPrinting namespace imported.

Edge cases: context.Events.First() throws if no event exists, so that probably needs a look. The dialog XAML and any saved settings likely need new bindings too. While I'm here, the event statistics floor column shows the title and should show Floor. A test should check that each new definition triggers exactly its printer.